The export summary dialog in ZenreVex.Database looks up its "hands exported" and "tournament summaries exported" text through a bare `Poker` reference. That lookup no longer resolves to the localized poker resources. The dialog should again show the correct localized wording after an export.

After an export, the code builds the message from `res.HandsSaved` and the `Poker.HandsExported` string. It appends the tournament part only when `res.TournamentSummariesSaved > 0`; otherwise that argument is null, so the format leaves it empty. The resource class is referenced as plain `Poker`. This probably worked through a using directive or namespace nesting that other changes in the project alter, or `Poker` now clashes with a namespace or type elsewhere. Either way, the name no longer points unambiguously at the resource class.

I'll qualify both references as `Properties.Poker`, which names the intended resources directly. The other option is to add an alias or using directive at the top of the file, but that could reintroduce the ambiguity. The format string, the conditional and the arguments stay the same. Other files that use bare `Poker` for these resources still need a check. A test should check the dialog text with and without tournament summaries saved.